The level's buttons and the boss check misbehave. Pressing Reload from the pause panel does nothing, because time stays frozen. Pressing two navigation buttons in quick succession can fire both scene loads instead of only the last one. After the boss dies, or when the level ends before it appears, a NullReferenceException is thrown. All three should work cleanly.

In the update loop, once TiempoComprobacion runs out, the code calls Jefe and then immediately does FindGameObjectWithTag("Boss").GetComponent<BossControl>(). That assumes the boss always exists. But the check can keep firing after the boss has been destroyed, or when the level ended before it spawned, and the find then returns null and the chained call throws. I'll look up the boss first and assign bosscontrol only when something is found. The old value stays in place otherwise. That is cheaper than reworking when the timer fires.

botonReload queues its reload with Invoke, and while paused timeScale is 0, so the delayed call never runs. VolverAMenu already resets Time.timeScale to 1 first, so I'll do the same in botonReload. Separately, CargarNivel stacks a new Invoke on each tap, so an earlier pending load can still fire. Calling CancelInvoke before invoking makes the last tap win. The menu controllers need the same treatment. Tests should check three things: Reload from pause resets the score and leaves timeScale at 1, Reload followed quickly by VolverAMenu ends on ElegirNivel, and the boss run logs no NullReferenceException.